In the ENE disk module's breathing-style effect code, the clamped speed level used to look up the fixed timing offset sits in a variable named `ccc`, which says nothing about its purpose. Give it a descriptive name so the hold-time calculation reads clearly, with behaviour unchanged.

The code turns `sp_level` into an index: negative values become 0, values of 6 or more become 5, and anything else is used as is. That index then picks an entry from `fixTiming`, which is subtracted from half of `newLedEffectConfig.Speed` to give `tInter`, the hold at each end of the cycle. The name `ccc` hides all of this, so a reader has to trace the code to see that it is only a bounded index into `fixTiming`. I rename it `timingIndex` and touch nothing else.

This is a pure rename of a local variable. The clamping bounds, the subtraction, and the `AAC_SSD_SetMode` call keep their exact logic. No other code refers to the local, so nothing else needs to change. A test would check that `tInter` stays the same for `sp_level` values below 0, from 0 to 5, and at or above 6.